Property lists do not survive the codec reliably. When the PC encodes a list whose encoding runs past a fixed scratch size, for example a long file name plus a long MIME type, it silently produces an empty result, so the upload carries no metadata. On the receiving side, a list from a phone that carries an array-typed value ahead of the name must still yield the correct parent, size and name. Both directions need to round-trip whatever the list's size or value types.

Today EncodePropertyList writes into a fixed 1024-byte scratch buffer. A list whose encoding is larger throws inside the try, and the method returns an empty array. Decoding has its own weak point: the primitive decoders reverse bytes in place on the caller's buffer, so reading the same bytes twice gives different values. The property list receiver also only rewinds its stream, so a shorter later transfer would decode leftover bytes from an earlier one. Each of these is being fixed in its own place. Here I only need tests that pin the behaviour down.

The sizing approach I prefer computes an upper bound from the list itself rather than picking a bigger constant. It allows 4 bytes for the count, and per entry 24 bytes for the header and the largest scalar, plus 2 bytes per string character and 16 per array element. The encoder then cannot overflow for any list. A bigger constant would only move the limit. For the round-trip test I build a name of 250 characters plus ".txt", a 250-character MIME type and a folder file type. I assert that the encoding is longer than 1024 bytes, then decode it and check the three entries: both strings come back intact, and the file type comes back as 0x3001.

For the phone-side test I raise the entry count from 3 to 4. I add a 16-bit array entry (data type 0x4004, two elements) before the name entry. The decoder then has to step over the array's count and all its elements and still land on the name entry. The existing asserts for parent, size and "a.txt" cover that without change.